The integer and double questions in the create-mail wizard take their tooltip and validation text from the localized string "Resources/Kleos.Outlook.AddIn/Content_ToolTip/", with no fallback. If the program's shipped English resource lacks that entry, users probably see the raw key path or an empty hint instead of guidance. The shipped en-GB strings need to carry it, and a test should prove they do.

The localization tests build their resources with WriteResource from XML written inline in each test. That checks how LocalizationService resolves keys, but it never reads the en-GB.xml the program actually ships. A key that WizardCreateMailViewModel asks for can be missing from the real file and every test still passes. Because the view model has no fallback for Content_ToolTip, a missing entry shows up directly in the number questions. The entry itself still needs a look and probably has to be added to the program's en-GB.xml.

The new test reads the real source file. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parent directories until it finds src/TelroVo.Kleos.Outlook.Localizations/Resources/default/en-GB.xml. I use the source rather than a copy under the test output, because the build layout decides where a copy lands, while the source tree is fixed above the test binaries. If the file is not found, the failure message names the base directory so the cause is clear. The test writes the text through WriteResource under country "gb", stores "gb" as the CountryCode setting and initializes the service for en-GB. It then asserts two things about the Content_ToolTip string. It must not equal the path, which probably means the lookup fell through. It must not be empty or whitespace, which would make the tooltip blank.